The HUD does not build at the moment. The staff panel and the store both call helpers that have no body: one should update the staff view when a bag slot is picked, and one should repaint the store when the look changes. The staff "Go to" button also uses a staff command name that no longer exists. What I want: the project compiles again, and these screens behave as intended. Picking a slot in a player's bag names the item and shows its count, allows Take, and frames that cell. Switching the look repaints the store right away.

Several places in this part of Hud call ShowStaffChoice and ApplyStoreLook. The staff slot click calls the first. The look change calls the second, but only once _storePanel exists. Neither method is defined, so the partial class fails to compile. The "Go to" entry in the staff action list, and the check that keeps that button in _staffGoTo, both use StaffCommand.GoTo. The command enum now probably names this WarpTo, so I'll switch both uses together. If only one changes, the offline-player disabling in ShowStaffPanel stops finding the button.

I'll write ShowStaffChoice right above TakeChosen and follow the same idea as TakeChosen's comment. It should look the chosen stack up again in _staffInfo's Bag through IsStaffSlot, not trust a stored stack. If nothing matches, or _staffInfo is null, the label reads "Nothing chosen" and _staffTake is disabled. Otherwise the label shows the item name from _nameOf and the quantity. I need to check that FirstOrDefault on the bag gives a null Stack, and not a null entry, when nothing matches. That probably means the bag entries are value types.

For framing, I'll go through the PanelContainer cells in _staffBag and compare each cell's "slot" meta with _staffSlot. A cell gets SelectedBorder only when a stack was actually found, so a stale _staffSlot frames nothing.

ApplyStoreLook reads Look once. It restyles _storePanel with Paper and Accent, and _storeWell with Well and a slightly darker Well edge. It recolours every label in _storeInked: Muted for the "muted" role and Text for everything else. Then it rebuilds the tabs with RebuildStoreTabs, which probably also redraws the shelf.

I'll also add `using static Godot.Control` so the Control enums and members can be written without the prefix.

Tests should cover three things. First, with no slot chosen, Take is disabled and the label says "Nothing chosen". Second, picking a slot shows the name and count, and only that cell gets the selected border. Third, toggling the look while the store is open recolours its frame and labels, and the Go to button still greys out for offline players.